The type-code constants for the long time types (LTIME, LTOD, LDATE, LDT) have opaque names such as dxw and dxy, so readers need trailing comments to know which type each check means. They should have descriptive names that say what they are, with no change in behaviour.

Here, before fwq fills layout.Duration, the call passes __GlobalOperators.Visuelembase.Dri.dxw as the type code. Elsewhere the same field is LTIME, so dxw means LTIME. Its siblings are dxy for LTOD, dub for LDATE and dxx for LDT, and the clues are "// LTIME"-style comments in the type checks and the conversion each branch calls. I am moving all four into the VariableNames group under names that state the scalar code. Each reference then switches to the new name, which should resolve to the same value. I considered comparing against bare literals, the way 18 and 20 are already used. I am not doing that, because literals would hide the meaning even more than the current names.

This is a pure rename, so every file that reads Dri.dxw, dxy, dub or dxx has to move together, or the build breaks. Comments that still mention the old names, such as "With the dxw style", probably need updating too. A test should check that each new name has the value the old one had. It should also check that an LTIME value still reaches fwq and gets its Duration written.